In the map form's drawing routine, the local boolean `topForm` is computed as `!sceneMode_`, but its name suggests it tracks whether the form is on top. That check is actually `apdat_.IsTopForm(this)`. Rename the variable so it says what it gates, without changing behaviour.

Right now the draw method sets `topForm = !sceneMode_` near the top. Much later, inside the `apdat_.IsTopForm( this )` block, it tests `topForm` before drawing the popup area. A reader sees `IsTopForm` and then `topForm` nested inside it and assumes the same fact is being checked twice. In fact the inner test is about scene mode, and it only decides whether the popup area gets drawn. That area is the one whose bottom is pulled up above the 22-pixel status bar in states 1, 4 and 2. The name `drawPopup` describes the real condition.

I'm keeping it a plain rename rather than inlining `!sceneMode_` at the use site. The value is captured early, and I'd rather not risk `sceneMode_` changing between the two points. The declaration, the assignment and the single use are the only places to touch in this file. The other files get similar misleading-name cleanups. No behaviour changes, so existing rendering tests should pass unchanged. Nothing new needs pinning beyond the fact that the file still compiles.